The HIV epidemiology contact entity, FRVICH_HIV_EPID_CONTACT, still lives under the PELVETEC product. It sits in the PELVETEC.Entities namespace, derives from PELVETECDataObject, and registers itself as "PELVETEC.FRVICH_HIV_EPID_CONTACT". These entities now belong to AKUZ, so the class must live in the AKUZ namespace, derive from AKUZ's base data object, and register under the AKUZ entity name. That keeps it consistent with its sibling HIV and CDA entities moving at the same time.

Right now FRVICH_HIV_EPID_CONTACT is declared in PELVETEC.Entities and inherits PELVETECDataObject. Both its _Entity constant and the name its public constructor passes to the base are "PELVETEC.FRVICH_HIV_EPID_CONTACT". The doc comment says these two must be equal, because GetInstance casts whatever the factory returns for that name. So I have to change both strings together to "AKUZ.FRVICH_HIV_EPID_CONTACT". If they diverge, the cast breaks at runtime and nothing catches it at compile time. The protected constructors just pass their arguments through to the base, so they stay as they are. I move the namespace to AKUZ.Entities and switch the base to AKUZDataObject. The parent FRVICH_HIV_EPID and the DISP_* entities get the same treatment, which keeps parent and child in one namespace.

The file also has using directives for PriteTra.IO, PriteTra.Presentation and PriteTra.Kernel. I drop them and add a Common alias for PriteTra.Common, the same as in the sibling files. Any member that relied on those dropped namespaces must still compile, so a build will show whether something referenced them. Entity descriptions, configuration and stored data that carry the old "PELVETEC." name probably need updating too. A test should create the object through the factory under "AKUZ.FRVICH_HIV_EPID_CONTACT" and check that the cast to this class works.